The event args class carried by the exit-request event is named AddinSettings, which says nothing about what it holds: a shutdown-after-exit flag for a request to leave the application. Give it a name that describes that purpose, so handlers and readers can tell at a glance what the event carries.

The class nested inside DiskStack derives from EventArgs and wraps a single readonly bool, shutdownAfterExit. It is raised from RaiseExitRequested through the sessionDisposed event, and a handler elsewhere, OnRequestExitReceived, takes it as DiskStack.AddinSettings. The name reads like a configuration object and misleads anyone following the exit path. I rename it to RequestExitEventArgs, matching the EventArgs suffix convention and the handler's name. I keep it nested in DiskStack rather than moving it out, because that would also change how the handler has to qualify it.

The rename has to reach the class declaration, its constructor, the generic argument on sessionDisposed, the construction in RaiseExitRequested, and the parameter type of OnRequestExitReceived. Any other subscribers probably still need a search. The event name sessionDisposed is also unclear, but I leave it alone to keep this change narrow. Nothing changes at runtime, so what matters is that the project compiles. A test could check that raising an exit request delivers the shutdownAfterExit value unchanged.